In the hospital decoration generators, the local that holds each newly created sprite is still called g_Cloud, and in the wheelchair generator g_Shutter. Neither has anything to do with clouds or shutters, and the g_ prefix looks like a global. In the poster generator this misleads anyone reading it. The variable should be named after what it holds, a poster, with no change to behaviour.

Right now the poster generator's InstantiateNewObj makes a local g_Cloud. It sets it to PosterPicture1 when _generateObjType is T1 and to PosterPicture2 for any other value. It then rotates the sprite by a random angle between -25 and 25 degrees and scales it by a factor between 0.85 and 1.1. It sets Z to the Pictures depth plus 0.001 so the poster doesn't share a depth with the X pictures, registers it with the parallax controller, and returns it. The name reads like one left over from a cloud generator and never renamed. Since the g_ prefix suggests a global, it is worse than no name at all. I'll rename it to poster and touch nothing else. The branching, the random ranges, the 0.001 depth offset and the comments stay exactly as they are, because this is only about readability.

The same leftover name appears across the sibling hospital generators, so I'll rename each one for what it builds. That means picture for the X and XB picture generators, dropCounter for both drop counter generators, and wheelchair where g_Shutter is used. The local is scoped to the method, so nothing outside refers to it. DestroyObj takes its own parameter obj and isn't affected. I'll do a quick search to make sure no g_Cloud is left in these generators. No new test is needed: the behaviour is the same, and a build will confirm the rename compiles.